The flow test for a transaction analysed from the summary page's link checks that the report tab opens, that the document saves and formats, and that it loads back. It never checks that an observation's link in the report opens the matching graph, and that is the main way users move from a finding to its data. The test's graph templates also group by a hard-coded "Event Name" rather than the names the program's graphs really use. The test should show that following an observation link opens a graph of the transaction against that series over the analysed range.

The fixture sets up a workspace, an output database, a session summary file, and two graph templates written into the dat directory through the `Template` helper. Right now that helper writes `BasicGroupBy=Event Name` for every template. The summary page's `JoinedSelectString` also groups by `[Event Name]`. That was enough while the test only needed the summary link to drive the SLA supplier and the report. Nothing in the test opened a real graph from either template, so nobody noticed that the group-by did not match what the program expects.

To exercise the observation link I need a graph to actually open. The program's graphs group by the dimensions' shown names, which are the names the chart groups map to. For transactions that name is `LraConstants.TRANSACTION_NAME_DIMENSION_NAME`. A graph built from a template whose group-by names a column the chart layer doesn't recognise would probably fail or come out empty. So `Template` takes the group-by as a parameter. ResponseTime gets the transaction name constant and VuserStateGraph gets "Measurement", which is what a monitor's series such as CPU is grouped by. I use the constant instead of copying its text so the test follows any rename. I build the summary's select string from the same constant so that the flow form still finds the transaction "trx" when it reads the summary page.

For the assertion I go through the report's own web view rather than calling a handler directly. That way the test covers the same path a click takes. I walk the report form's control tree with a small recursive `Controls` enumerator, because the browser may sit several panels deep. I take the first `AxWebBrowser` and navigate it to `observationguid:` plus the observation's Guid. I still need to confirm that the report intercepts that scheme before navigation and opens the graph synchronously. If it queues the work, the check right after `Navigate` would run too early. Also, `First()` throws if no browser is found. That is fine here, because a missing browser means the report isn't laid out as expected and the test should fail loudly.

To check the result, I read `Main.ActiveGraph` as a WinForms control and take its `Tag` as the `LRView.TLra_ChartView`, then compare `GetChartDocument().ChartTitle` with "trx - CPU". That title ties together both things the link should carry: the selected transaction and the observation's series title. It is the same series title the depersisted document reports as "CPU". I place the check after the save and format checks and before depersisting. That way the files are already written, and opening a graph cannot disturb what gets saved.

The range matters too. The comment promises CPU "over the range", meaning the 300–500 s window the analysis used. The title alone doesn't prove the graph was filtered to that window. If the chart document exposes its time filter, that would be worth asserting next. For now the title is the stable, visible contract.

Other work follows from this. The newly opened graph becomes another tab under the main window, and the existing disposal helper should release it along with the report so no control is left to a finalizer. That needs a look. `System.Linq` is needed for `OfType` and `First`. The test's header comment should also mention that an observation's link opens its graph, so the fact's description matches what it now pins down.